Two failures in SetMeeting need fixing. A CANCEL request whose meeting cannot be found crashes instead of quietly reporting nothing. Callers that invoke SetMeeting directly, without the entry point having first created the Mitel args folder, fail during the clean-up of downloaded .xbm images. Both cases should finish cleanly. A missing meeting should return without the meeting-available flag, and a missing folder should leave nothing to delete.

In the CANCEL branch, the code calls GetMeeting(mp) and then immediately calls Display() on the result. When no meeting matches the ewsUID, that is a null dereference. Returning rc straight after the null check keeps the existing meaning: eMeetingAvilable is only OR'd in when a meeting was actually shown, so an unknown UID yields 0. Showing an error or creating a new item would go against the comment that cancel only opens an existing meeting and changes nothing.

CleanupDownloadedImageFiles passes the LocalApplicationData\Mitel\args path straight to Directory.GetFiles, which throws when the folder is absent. The code relied on the entry point creating that folder, but clients can call SetMeeting themselves. I would rather check Directory.Exists than create the folder inside clean-up, since an absent folder simply holds no files. The entry point's comment should then drop its claim that clean-up needs the folder. Tests should cover two things. SetMeeting called directly under a fresh data home should return 2 and save the subject. CANCEL with an unknown UID should print 0 and leave the store unchanged.